GetSignalLevel returns -1 for signal readings that sit exactly on a band edge, such as -85, -95, -105 or -115, even though these are valid measurements. Each such value should map to a real signal level so that valid readings are never reported as unknown.

GetSignalLevel maps a reading to a level with a chain of range checks. The first check is value > -85. Each band after it uses strict comparisons on both sides, for example value < -85 && value > -95. Because both sides are strict, -85 is in no band, and the same is true of -95, -105 and -115. Those values fall through to -1. The comment above the checks says this openly, so the gaps are known rather than hidden. The fix is to make the upper side of each lower band inclusive (<=), so every boundary goes to the band below it. That fits the top band, which already starts strictly above -85. I keep the lower side strict, which leaves every band contiguous with the next one, and I drop the comment.

The one edge that stays strict is the bottom one. Anything at -140 or below still gets -1, and I keep that as it is. Callers that treat -1 as "no signal" probably need a look, in case they depended on the old gaps. Tests should pin -85→4, -95→3, -105→2 and -115→1. They should also check -84→5 and confirm that -140 still returns -1.